In the tutorial level, the "delete battery" help step waits for the player to sell a turret. A built pedestal cannot be opened there, so the player has no way to sell it and the tutorial stalls. The step should do the selling itself, show its guide text, and continue once the player taps the black overlay.

Right now TokenFightHelpDelBattery records Battery.sellCount in Ready. It reports isWait as true and is only done when sellCount rises above that stored count. That counts on the player opening a built pedestal and choosing sell. In the tutorial a built pedestal doesn't open, so the count never goes up and the step waits forever. The test gets around this by calling p.Sell() by hand, which shows the gap.

Instead, Ready will look up a built battery pedestal with Pedestal.FindPedestal(Pedestal.Style.Battery, false, false) and sell it if one exists. The null check covers the case where nothing is built. I drop _count, isWait and isDone and let the base class run the usual guide text and tap-to-continue flow. I considered adding a way to open the pedestal in the tutorial, but that is more intrusive. GetDetail now says the parameter is the guide text, not "no parameters", so the level data needs to supply that text. The test should check that after this step the pedestal is empty and GameTask is paused, then tap btnAnykey on the Black form to move on to the boss talk.